When the host builds the HUD, the King of the Hill panel starts out active. In modes without King of the Hill, its Update can run before the HUD takes it away, and it reads a module that isn't there. The panel should stay inactive from the start so that never happens.

The builder creates the KingOfTHeHillHUD under the root and wires its blue and red progress bars and texts. It assigns the panel to hud.kothHUD and leaves its GameObject active. According to what I understand of HUD.Start, that method removes the panel when the mode is not King of the Hill. But the panel is still live in that same frame. Its Update reads the King of the Hill module with no null check, so it can run once against a missing module and fault.

I'll deactivate the panel's GameObject right after assigning it, rather than adding a guard inside Update. An inactive object never gets Update called, so the frame-ordering race goes away, and the HUD reference stays set. I still need to confirm that HUD.Start, or whatever shows the panel in King of the Hill mode, calls SetActive(true). Otherwise the panel would never appear in the mode that needs it. A test should check that the panel is inactive after the build, and that entering King of the Hill shows it.